Activity request codes are written as bare numbers (2, 3, 6, 7) in several fragments. They have to match what the routes activity dispatches on, and one of them collides in value with a permission code. Every call site should refer to the single shared definition, so codes can't silently drift apart.

In this fragment the ImageCapture is built with the literal 6. The gallery intent goes through activity.StartActivityForResult with the literal 7, and a comment notes that 7 must match what the activity routes to HandleImageAddResult. Other fragments pass 2 and 3 to ReportUnknownPkgs in the same way. The activity itself uses case 3 for the update manager's write permission, which has the same value as the unload-scan photo code. Nothing in the compiler ties a literal to its handler, so a renumbering on the activity side would break these flows without any warning. I'll point each call at the named constants on RoutesActivity: ErrorReportImageCaptureRequestCode, ErrorReportAddImageRequestCode, FreeScanImageCaptureRequestCode and UnloadScanImageCaptureRequestCode. The permission case will use AppUpdateManager.RC_HANDLE_FILE_WRITE_PERM.

A few things still need a look. I have to confirm those constants exist and hold 6, 7, 2 and 3, so behaviour stays the same. The activity's OnActivityResult switch should switch on the same names. The stale "Request code 7" comment should probably be reworded. A test should check that each constant equals its old literal, and that the error report's capture and add-image results still reach AddImage and HandleImageAddResult.